The tutorial analytics only report the first few steps: the divine menu explanation, collecting the starter pack and making the first dish. After that we cannot see where players drop off. Nothing is reported when the completion popup appears, when the feature-area walkthrough highlights the garden, leaderboard, missions or special dishes, when the tier button is pointed out, or during the garden steps (button, seed menu, seed, picking and planting a spot, watering, keep-watering, ingredient introduction). Each of these steps needs its own impression event per chef, routed the same way as the existing tutorial impressions, so the funnel can be read end to end.

Right now this analytics class has a private string constant for each tutorial impression action, such as TutorialMenuExplanationAction with the value "menu_divine_impression" and TutorialMakeFirstDishAction with "make_first_dish_impression". It also has a thin public method per step, such as SendTutorialMakeFirstDishShowedImpression, which forwards to the shared SendTutorialImpression helper with that action and the chefId. The list of tutorial steps stops at making the first dish. The later parts of the onboarding have no events, so product can't measure completion or drop-off after that point.

The missing piece is coverage, not behaviour. I need fifteen new steps. One is the tutorial completed popup. Five belong to the feature-area walkthrough: the explanation, then garden, leaderboard, missions and special dishes. One is the tier button. Eight are garden steps: the button, the ingredient introduction, keep watering, the seed menu, the seed, planting a spot, selecting a spot and watering. Each gets a private const action string and a public method that calls SendTutorialImpression. I'm keeping the one-method-per-step shape instead of exposing a single method that takes a step name or an enum. Callers already depend on named methods through the interface. Named methods keep the action strings private to this class, and that stops call sites from inventing ad-hoc event names. A generic method would be shorter, but it would break the pattern and scatter string literals across UI code.

For the action values I'll use lower snake_case with an "_impression" suffix, prefixed with "tutorial_". The older steps don't use that prefix. Adding it to the new ones makes them easy to group in dashboards. I also avoid any clash with the existing garden impressions further down, like "garden_seedpanel_opened_impression". The new tutorial seed-menu step must stay a distinct event from that non-tutorial seed-panel one. These strings become the names seen in the analytics backend, so I need to type them carefully and never rename them afterwards. "leader_board" is spelled with an underscore to match the method name, and the analytics side needs to know that.

Other things have to change with this. The analytics interface needs the fifteen new signatures next to SendTutorialMakeFirstDishShowedImpression, or this class won't satisfy it. The routing class that picks an implementation per chef through GetUiClicksAnalytics(chefId) needs matching pass-through methods, so callers using the chef-routed entry point reach this code. Any other implementations of the interface, such as test doubles or no-op variants, probably need the new members too. I still need to check those. Actually calling these methods from the tutorial step views is separate wiring. Where each step becomes visible still needs a look in the tutorial flow.

Edge cases are mostly about repetition. If a step view can be shown more than once, for example after backgrounding and resuming, the event fires again. Whether deduplication is wanted belongs to the callers, not here. SendTutorialImpression already handles the common payload. I'm not changing it, so the new events carry exactly the same fields as the existing tutorial impressions.

A test should pin the mapping from each new public method to its exact action string, with the chefId passed through unchanged. A simple approach is to capture what reaches the underlying sender and assert the string for each of the fifteen methods. A typo there would silently split an event in the dashboard. A second test on the routing class should check that each new method delegates to the analytics instance chosen for the given chefId.